When a user picks a departure or arrival station in the waybill form by double-clicking a suggestion, or by pressing Return in the station text box, the station name fills in but its station code is not taken. A new waybill then saves without FZH/DZH. Every way of picking a station should save the matching code, both for new waybills and for modified ones.

Today, highlighting an item in lbxFZM or lbxDZM copies its name into txtFZ or txtDZ. The double-click handlers only copy the name, hide the list and focus the box. For the arrival list the double-click also fills lbSS. Only the list's own Return handler looks through dtZM for the row whose column 0 matches the name and takes column 1. Even that handler stores the code only into fzlm or dzlm, which the modify path uses. The new-waybill codes fzh and dzh are never set by it. So a double-click, or a Return in the text box that accepts the first suggestion, leaves the code stale or empty. Which codes Return in the box sets depends on the rest of its handler, and I still need to check that.

I want one lookup, not copies of it. Each lookup loop will set both codes at once (fzh = fzlm, dzh = dzlm). The double-click handlers will call the list's KeyDown with a Return key. That handler moves focus on to the next box (txtDZ for departure), so the double-click then puts focus back in its own box. If nothing matches, both codes keep their old values. The box's Return handler should take the code the same way the list's Return does. The test types a key, raises KeyUp to fill the suggestions, and then picks with Return in one box and a double-click in the other. It does this for a new waybill (HPID 101) and again, with the two methods swapped, for a modified one (HPID 50). In both cases it asserts that FZM, FZH, DZM and DZH save as 上海 SHH 北京 BJP.